The ring image draws every vertex with a zero UV, so an assigned sprite shows as one flat texel colour instead of its picture. The ring should show the sprite's image, cut to the ring's shape. If there is no sprite, the whole texture should be used.

Today the ring's mesh builder passes Vector2.zero as the UV of both the outer and inner vertex at every step. Because of that, any sprite or texture only ever samples its corner. I want a planar mapping: each vertex gets a UV from its position inside the rect `r`, and that position is mapped onto the sprite's region of its texture. The region is taken from `overrideSprite`, as its rect divided by the texture size. With no sprite, the region is the unit rect. The result looks the same as a plain image with the ring cut out of it. I choose this over a polar mapping (angle and radius), which would wrap the picture around the ring instead. The positions and triangles stay as they are. A zero-width or zero-height rect would divide by zero, so that is probably worth a look.

The test should check exact values against the positions it already asserts. Vertex 1 sits at (40,0), which should give uv (0.9, 0.5). Then I assign a sprite that covers the right half of a 200×100 texture. Vertex 0 at the right edge should then give u=1, and vertex 36 at the left edge should give u=0.5. This proves the sprite's sub-rect is used and not the whole texture. Vector2 equality probably tolerates small float error.